The statistical functions that fit lines to data, such as LINEST and TREND, need to find the populated cells of a given value kind in an evaluated argument. Those callers name kinds with CellValueType, and the argument type has no member that accepts that, so they cannot work yet.

Today this type reaches FindMatch only through GetSafeRange. That wrapper needs a PoolMode, an out CellGrid3, a zeroIsEmpty flag, and kinds given as CellValueType2. The LINEST/TREND code only wants the CellRange3 of matching cells (ArrayBounds elsewhere). It names the kinds as CellValueType and reaches members by short letter names. These names are unclear, but I match them rather than rewrite the callers. I could make every caller build a CellValueType2 array and fill in GetSafeRange's extra arguments. A small member is simpler. It copies the requested kinds into a new CellValueType2 array, casting each one, and passes that to the FindMatch overload that takes only kinds.

The cast relies on CellValueType and CellValueType2 having the same numeric values for the same kinds. I still need to check that in the enum definitions, because a shifted member would quietly match the wrong cells. An empty kinds list simply passes an empty array through, so whatever FindMatch does with that becomes the behaviour. A test should run LINEST and TREND over ranges that mix numbers with text, logicals and blanks. It should pin down that the bounds cover exactly the numeric cells, and that each kind asked for reaches the matching CellValueType2 kind.